Two problems in the mobile command service. First, when a user with several role assignments logs in, the login response takes its role, role name, location and office from the first entry of the user's full role list. That entry does not always match the location that was resolved for the session, so the client can get inconsistent user details. Second, when initiating a payment or fetching payment history throws an exception, the response carries no problem information, and the app cannot tell the call failed. Both should report correct, explicit results.

In the login path, the code builds `mvUserRoleAndCdLocations`, which is the user's roles filtered to ones with a matching location. When that list has entries, it uses the first entry's `LocId` to pick `cdLocationDto`. Later, once the user is confirmed activated, it fills `mUserDto.RoleId`, `Location`, `OfficeId` and looks up `mvRoleDto` for `RoleName`, all from `mvUserRoleDtos[0]`, which is the unfiltered list. So the location object comes from one role and the role, location id and office come from possibly another. For a user with several roles, where the first raw role has no matching location, the response mixes two different role assignments.

I want one "primary" role that everything derives from. I'll compute it right after `cdLocationDto` is chosen. It is the first entry of `mvUserRoleAndCdLocations` when that list is non-empty, and otherwise `mvUserRoleDtos[0]`, which is the old behaviour. Falling back keeps users with no location-matched role working exactly as today, rather than failing login. I could instead reorder `mvUserRoleDtos` or repeat the conditional at each use. A single local variable is clearer, though, and it guarantees the role lookup, `RoleId`, `Location` and `OfficeId` all agree. The fallback still indexes `mvUserRoleDtos[0]` as before, so the case where both lists are empty is no worse than today. Whether the surrounding code already guards that emptiness still needs a look.

For the payment paths, the initiate-payment catch block records the error in `errors`, extracts an `MErrorDto` and logs the exception. The payment-history catch block does the same. In both, the returned DTO (`mPaymentRespDto`, `mPaymentHistListDto`) gets nothing set on `ProblemDtos`, so the caller sees an apparently normal, maybe empty, response. I'll attach a new `MProblemDtos` with `PassFailFlag` set to `MMobileErrorFlags.CanNotRetry` and `Messages` set to the `IRPMBL001` error message. That is the same text already pushed into `errors`, so the user-facing message stays consistent. I assume other methods in this class report failures this way, since the types exist. I'm setting the fields directly in the catch and leaving `merrorDto` and the logging call unchanged. I do it before `InsertExceptionDetails` so that even if logging throws, the response object is already marked as failed. I also need to check that the response DTOs are instantiated before the try block. If either can be null at the catch, assigning `ProblemDtos` would itself throw.

CanNotRetry seems right for an unexpected exception. We don't know the failure is transient, and advising a retry on a payment initiation risks duplicate attempts.

Tests should cover a user with two roles where only the second has a matching location. The response `RoleId`, `Location`, `OfficeId` and `RoleName` should all come from that second role. A second case is a user with no location-matched roles, which should still use the first raw role. For the payment methods, I'd make a dependency throw. The returned DTO should then have non-null `ProblemDtos`, with `PassFailFlag` equal to the CanNotRetry value and the `IRPMBL001` message, and the exception should still be logged.